The purchase-detail form for making a file (frmMakeFileKharid_Detail) has three problems. Starting the insert again while it is still running starts a second pass over the same rows, which can write rows twice. Double clicking the row header area can misbehave. Highlighting a row that has a purchase detail as its tag silently does nothing, so failed rows are not marked. All three should just work.

The insert routine walks every row of dgvData and inserts each FrKharidForushFasliKharid_Detail on its own. After each row that holds a purchase detail it calls Application.DoEvents, and its comment says this lets queued input run in the middle of the loop. That means a second click on the insert trigger can enter the same method again while the first pass is still going, and the rows get processed twice. Removing DoEvents would freeze the UI during long runs. Disabling the button would only cover one trigger. I'll add a private _isInserting flag that makes the method return early if a run is already active. I'll set it inside try/finally so that an exception can't leave the form stuck in the busy state.

The double-click handler already ignores e.RowIndex of -1 for header clicks, but a click on the row header gives ColumnIndex of -1, and the column lookup that follows probably expects a real index. So I'll guard ColumnIndex the same way. The row-marking helper checks row.Tag against FrKharidForushFasliForoush_Detail, which is the sales type. This form only stores purchase details, so the check always bails out. It needs to check FrKharidForushFasliKharid_Detail instead. Tests should cover three things: a re-entrant call during an insert does nothing, and a later call works again; a double click on the row header is ignored; and a purchase-detail row is actually marked.